The billing form's helper fields have names that say something different from what the objects actually do. The object used for permission checks isn't called a permission checker. The object that writes journal entries is named as a generic document writer. The item lookup that fetches rows by item code and loads the picture preview is named as an exporter. Others are similar. This misleads anyone reading the save, delete, unlock and item-selection paths. The fields should be named after their real roles, consistent with the other forms, and the form's behaviour should not change at all.

Today BillingForm refers to its collaborators through fields whose names don't match their roles. `accessChecker` is the object whose `hel` call guards the edit modes and the unlock button through `PermissionChecker.AccessLevel`. `documentWriter` is what `ajzj` and, in another part of the form, `WriteEntry` and `GetKindAccount` go through. That field is probably a `JournalWriter3`, given the `JournalWriter3.DefaultSource` argument. `exporter` supplies `FetchRowsByCode` and `LoadPictureAndCaption` for an item code. `auxiliaryData` runs `LoadRecordsSimple` and the `WriteStatusReport`/`WriteBalanceReport` reversals. `postingService` only records the used code through `WriteValue`. `codeResolver` fills the combo repository. Someone reading the delete path sees "postingService" and "auxiliaryData" and reasonably assumes those are where postings happen. That is wrong.

The fix is a straight rename of the fields to `permissionChecker`, `journalWriter`, `itemLookup`, `reportService`, `cacheEntryStore` and `appDataService`. Several of these match what sibling forms are moving to. DateFilterForm is getting `editMode`, `permissionChecker` and `priceCalculator` in place of its terse names. RecordEditForm3 is getting `queryRunner` and descriptive control names. Using the same vocabulary across forms matters more than any one name being perfect.

I could wrap the old fields in new properties, or add comments beside each use. Either would leave two names for one thing and keep the misleading identifier in the declarations. These fields are private to a sealed partial form, so nothing outside the class can depend on the old names. A rename is contained and costs nothing at runtime.

The main risk is the partial class. The field declarations, and probably their construction, live in other parts of BillingForm, such as the designer file or the part that writes journal entries. Every declaration and every use must change together, or the build breaks. The other partial already needs `documentWriter` changed to `journalWriter` around `WriteEntry` and `GetKindAccount`. I also need to check that none of the new names collides with an existing member in any part of the form. This matters most for `permissionChecker` and `journalWriter`, since other forms already use those names. Some uses are written without `this.`, such as the `LoadRecordsSimple` call. A textual search on `this.` alone would miss those, so I should rely on the compiler or symbol renaming.

The logic itself must stay byte-for-byte equivalent. The save path still returns early when `hel` refuses in EditX2 or EditX3. It still returns when `LoadRecordsSimple` yields 2. It still skips `WriteValue` when the trimmed upper-case code equals the fixed string from `StringTable.ains(1114698587)`. It still switches to ViewX4 afterward. The delete path still negates `currqty` for both the status and balance reversals before queuing the delete in the same batch. The `ajzj`, `urf` and `ure` calls keep their order and their `ref sptj` argument. I will not touch any of those conditions, values or argument lists.

Because this is a pure rename, the compiler is the first check: the solution must build with no remaining reference to the old field names. Beyond that, a test should confirm that saving a new document records the code exactly when it differs from the fixed value. It should confirm that editing without modify rights, and unlocking without unlock rights, still abort. It should also confirm that deleting a document still posts the negated quantities to status and balance, with the journal writer's calls in the same order as before. Selecting an item should still load its picture and caption and fill the combo repository.